The WrappedErrorException class is hard to read. Each method and constructor spells out the full namespace in its inlining attribute, and the int constructor casts the result of Error.GetError to the type it probably already has. I want the file tidied so the attributes read in short form and the needless cast is gone. Behaviour must not change: the same methods keep no-inlining and SpecialName, and every constructor stores the same error record.

Right now every member of WrappedErrorException carries the attribute in fully qualified form, System.Runtime.CompilerServices.MethodImpl with System.Runtime.CompilerServices.MethodImplOptions.NoInlining. That covers the GetWrappedError and SetWrappedError accessors and all three constructors. Yet SpecialName is already written unqualified on the accessors. SpecialNameAttribute lives in System.Runtime.CompilerServices, so that namespace is probably already imported at the top of the file. If so, the long form is just noise and the short MethodImpl(MethodImplOptions.NoInlining) resolves to the same attribute. I'll confirm the using directive is present and add it if it isn't. The options value stays NoInlining everywhere, and SpecialName stays only on the two accessors.

The int constructor calls SetWrappedError((_IXDEZA.Error)_IXDEZA.Error.GetError(e)). Dropping the cast only compiles if GetError is declared to return _IXDEZA.Error or a subtype of it. I need to check that signature. If it returns object or a base type, the cast is a real downcast and has to stay. I'd also keep it if the cast invokes a user-defined explicit conversion, since removing it would change what gets stored. As the comment says, the constructor still stores whatever GetError returns without checking it, and I'm not changing that.

Nothing else should need touching, since this is purely a readability change. A test should pin down that behaviour is unchanged. Reflecting over the five members should still show MethodImplOptions.NoInlining. Constructing from an int should make GetWrappedError return the same record that Error.GetError gives for that code. The Exception-taking constructor should still take its Message from the record and keep the inner exception.